SQL statements that contain non-ASCII text, such as an UPDATE that sets a name to 'café', are not prepared in full. SQLite cuts the statement short, so it fails or runs wrong. Both the select and non-select paths should pass the whole statement to SQLite, whatever characters it contains.

Both places that prepare a statement call sqlite3_prepare_v2 with statement.Length as the byte count. A C# string's Length counts UTF-16 chars, but SQLite reads that argument as a number of UTF-8 bytes. Any character that encodes to more than one byte, like the é in 'café', makes the real byte length larger than Length. SQLite then stops short of the end of the statement, for example inside the closing quote or the WHERE clause. One of the two call sites even carries a comment warning about this.

The smallest fix is to pass System.Text.Encoding.UTF8.GetByteCount(statement) at both sites. That assumes the marshalling sends the string as UTF-8, which I should confirm in the SQLite binding. Another option is to pass -1 and let SQLite read up to the terminator. I prefer the exact count because it keeps the call's current form. A test should run an UPDATE that writes 'café', then read the table back and check the full row.